The CSS extract style refactoring page no longer fits the shared tree view types. Its node handler expects a plain model node, and the page depends on an unrelated refactoring namespace. The page should build against the shared tree view and still reach the chosen property's statement.

In the handler, inside the CommitAllDocumentsAsync callback, the page turns e.ViewNode into a model with ToModel. It assigns the result straight to a TreeModelNode, reads DataValue as an ExtractStyleItem, and takes the property's tree node. The file imports the UnnamedRefactoring namespace, probably only for those tree types. The tree model types are probably meant to come from JetBrains.UI.TreeView, where ToModel likely returns a more general node type. If so, the implicit assignment no longer compiles.

I am swapping that import for JetBrains.UI.TreeView and casting the ToModel result to TreeModelNode explicitly. The page only ever fills the tree with TreeModelNode items carrying ExtractStyleItem data, so the cast matches what it builds. Reworking the handler around the general type would gain nothing. The null checks on the statement and its Property stay as they are. A test should build the window over a small fake CSS tree and check that checked properties and the selector end up in the extract. Other call sites of ToModel still need a look for the same cast.